Each time a report is generated from the alternate-account screen, the report view window stays undisposed after it is shown and closed. Repeated reporting keeps leaking forms and their resources. Once the report has been shown, the view should be properly disposed.

In the report handler, the code closes and nulls the wait form frmW and then calls altReport.ShowReport(), but it never disposes altReport afterwards. ShowReport probably displays the view modally, so closing that window does not release the form; its data grids and bound tables stay alive until finalization. The simplest fix is to call Dispose on altReport right after ShowReport returns. I prefer that to wrapping it in a using block, since the surrounding method already handles the wait form by hand, and that keeps the change small. I should check that nothing touches altReport after that point.

The existing test runs report types 0, 1 and 2 and closes each FrmReportView from the form-shown hook. I'll keep a reference to each view and, after the click returns, assert views[type].IsDisposed. That pins down that every report type leaves a disposed view behind, not merely a closed one.